The calls into DspMeasurementData go through cryptic method names, ZcXRCfA and BBCJXBA, that say nothing about what they do. Anyone reading the measurement flow has to dig into that class to follow it. The methods should carry descriptive names so the flow reads on its own.

This code builds an ApiRequest to "/session/measurement/dsp" with type "RecordedPerformance" and attaches session information fetched from DspMeasurementData.ZcXRCfA(). In the latency path, it subscribes to LatencyMeasurement.MeasureLatency and passes the result to DspMeasurementData.BBCJXBA along with OnSendMeasurementDataFinished. From how they are used, the first call probably returns session info for the measurement payload, and the second probably sends the response data to the server. I'll rename them GetSessionInfoForMeasurementData and SendResponseDataToServer. I'm choosing names over adding comments at the call sites because the name travels with every caller.

This is a pure rename, so behaviour stays the same. The methods themselves have to be renamed in DspMeasurementData, and every other caller across the project needs a search, along with any reflection or string-based lookups of the old names. The compiler will catch missed direct callers. Existing tests of the measurement upload should pass unchanged.